The client-input source files in the T12011/T12012 client code carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and produces unused-import noise. Remove the dead imports without changing behaviour.

This file sets up the client input for our tax program in the T12012 client namespace. Its header imports ProFileTL.Return, Intuit.Tax.Canada.T1.Slip, Intuit.Tax.Engine.Constants and Intuit.Tax.Canada.T1.Form.ReturnSummary. I believe none of them is used. They probably accumulated as the code was copied forward from year to year. I'm clearing them out here and in the sibling client and EFile files in the same pass, rather than adding suppression attributes or editor settings. Removing the dead lines is the fix that actually shows each file's real dependencies.

The risk is that a type the body relies on resolves only through one of those namespaces, including an extension method, which would fail only at compile time. I'll keep ProFileTL.Field, ProFileTL.Group, the Engine Util and Client imports and the T1 Util, Form and Client imports, which I expect are in use. A full build of the solution is the check. There is no runtime behaviour to test, so the existing suites should pass unchanged.